When a UCR or DUCR block marks a shipment as requiring finalisation, the new state is only announced through the update notification and is never saved, so it is lost. Separately, building the UCR document throws when a shipment's LocationCode contains an underscore. Both should work.

In both the ucrBlocksOnShipment and the ducrBlocksOnShipment branches, the code ORs ShipmentState.RequireFinalisation into shipment.ShipmentState and then calls PublishShipmentUpdated. Nothing writes the changed state back through shipmentClientParty. Subscribers are told about a state that the store probably never holds. I'll run UpdateShipmentUseCase through shipmentClientParty right after setting the flag and before publishing, so listeners only hear about a state that has been persisted. Doing it in each branch keeps the change local. It does mean a shipment hit by both blocks could be updated twice, which I still need to check.

For the UCR document, SiteId comes from LocationCode.Split('_').Single(). Single throws whenever the code holds an underscore, because then there is more than one part. Using First() takes the segment before the first underscore and still returns the whole code when there is none.

Tests should pin down three things. Each block path persists the RequireFinalisation state. A LocationCode with an underscore yields its prefix as SiteId. A code without an underscore is left unchanged.